The inventory controllers wrap every raw SQL query in a redundant explicit cast before use. Examples are `((ISQLQuery)sessions.CreateSQLQuery(...))` in the faulty-item quantity report and the material-return updates, and `((NHibernate.IQuery)...)` in the repair-GRN update. These casts add noise, make the data-access lines harder to read, and probably trigger analyzer warnings about unnecessary casts. I want these call sites simplified so they read as plain NHibernate query calls. Query results, parameters, row updates and transaction behaviour must stay exactly as they are today.

Right now each raw SQL call goes through `session.CreateSQLQuery(...)`, or `sessions.CreateSQLQuery(...)` in the report method. The result is then cast to `ISQLQuery` (or `NHibernate.IQuery` in the other controller) before `SetResultTransformer`, `SetParameter` or `ExecuteUpdate` is called. `CreateSQLQuery` already returns `ISQLQuery`, which extends `IQuery`, so every cast is an identity or upcast and changes nothing at runtime. The only reason to touch these lines is readability and getting rid of compiler or analyzer noise.

The fix is to drop the parentheses and the cast and chain the calls directly. That covers the `AliasToBean<GetIssueQuantity>()` transformer assignment to `IQuery q`, the three `ExecuteUpdate` calls in the return flow (stock update, status update bound to `serialNo`, and `plazamaterialrecieveddtl` reset), and the `plazafaultyrecieved` update. I'm not adding a helper or extension method for executing raw SQL. That would be a larger refactor than this cleanup calls for. Assigning to `IQuery q` still compiles because `SetResultTransformer` returns `IQuery`.

One edge case needs thought: whether any of these casts is actually a downcast needed for overload resolution. `SetParameter` and `ExecuteUpdate` are defined on `IQuery`, so calling them on the `ISQLQuery` return value resolves the same way. I should still grep the rest of the inventory area for the same cast pattern so the cleanup is consistent, and confirm the build has no new warnings. There's no behaviour change to test directly. The best check is that existing flows behave as before. The faulty-quantity report should return the same JSON. Material return should still update the three tables and commit. Marking a GRN repaired should still affect its rows.